The predefined colours in the `Colors` class (Black, Red, Yellow, Green, Cyan, Blue, Magenta, Gray) are supposed to be ordinary index-palette colours. Today they are built with ColorMethod.None, so they are not real index colours at all. Code that assigns one of them to an entity, or checks its colour method or index, does not get the plain "red is index 1" behaviour the names promise. Each of these colours should be a proper AutoCAD index colour carrying its listed index, so callers can rely on them as standard palette colours.

The static constructor of `Colors` builds each named field by calling `Autodesk.AutoCAD.Colors.Color.FromColorIndex` with `ColorMethod.None` and a fixed index. It uses 0 for Black, 1 through 6 for Red to Magenta, and 8 for Gray, skipping 7. Each result is then wrapped through `.Ref<Color>()`. The comment above the calls even says they all use ColorMethod.None. That is the core of the problem. In AutoCAD the colour method decides how the index is read, and `None` does not mean "an index from the palette". The index is probably ignored, or the colour stays unresolved, when it is applied to an entity or compared.

The fix is to pass `ColorMethod.ByAci` in all eight calls. That makes each one an AutoCAD Color Index colour, and the index values stay as they are. I considered building colours from RGB values with `FromRgb`. I'm keeping `FromColorIndex`, though, because the fields are meant to follow the index palette, and an index colour keeps the display-dependent behaviour users expect from "red is 1". Each factory call was already correct in shape; only the method argument was wrong. I'll also reword the comment so it describes the colours as index colours using ByAci instead of ColorMethod.None. It keeps the note about Gray coming from index 8.

One edge case is Black at index 0. In AutoCAD, ACI 0 normally means ByBlock rather than black, so the field name may not match what it produces. The change leaves that index as is, and I'd want to check whether any callers depend on it. Gray at 8 is deliberate, per the comment. I should also look at what `.Ref<Color>()` does with the native colour. If it caches or copies fields based on the colour method, the wrapper now sees ByAci. Any code elsewhere that compares against these fields, or that special-cased `None`, probably needs a look.

A test should build each field and assert two things: its colour method is ByAci, and its colour index matches the intended value (0, 1, 2, 3, 4, 5, 6, 8). Ideally it would also assign one of them to an entity and read back the same index.